On the event request page, the impact factor box for papers rejects the decimal point, so a value like 2.5 cannot be typed. Users need to enter fractional impact factors. The box should accept a "." while still blocking characters that make no sense in it.

The impact factor box, txt_impact, is guarded by a filtered text box extender. Its filter types are Numbers, UppercaseLetters and Custom, and its ValidChars holds only a space, so "." is dropped as it is typed. The fix is to add "." to ValidChars. Because the filter only honours ValidChars when Custom is among its types, I am keeping Custom set. I am not loosening the filter to take every character. Another generated page around line 295 of eventrequest.aspx has a Numbers-only filter, and it likely needs Custom added as well so that any valid characters it has take effect. The matching ValidChars for that filter still needs a look.

The test opens the details view through the rdb_Papers path. It finds the actk.filter call whose target ends in _txt_impact and pins two things: the Custom bit (1) is set in types, and valid contains ".". Masking types with 1 avoids relying on which other flags are set.